The look panel's slider ranges are hard-coded numbers: sharpening tops out at 1, corner rounding at 60 mm, the border line at 10 mm, passepartout and its extra bottom at 30 mm, and the shadow at 12 mm. The model code that stores, loads and renders these values presumably has its own idea of the limits, and nothing keeps the two sides in agreement. If one side changes, the UI can offer values the model rejects or clamps, or hide values it allows. The slider limits should come from the same place the model's limits come from.

Today each call to the Slider helper in this file passes a literal maximum. Terävöinti uses 0–1, Pyöristys 0–60, Reunaviiva 0–10, Passepartout and Alareuna lisää both 0–30, and Varjo 0–12. The setters round to fixed steps: sharpen to twentieths, corners, mat and shadow to halves, and the border to quarters. The readouts are formatted either as a percentage or through Units.Format in the current unit. These literals are the only thing in this file that defines how far a user can drag these sliders. If ImageLook validates or clamps the same fields, that knowledge now sits in two places with nothing tying them together.

The fix is to give ImageLook the maxima as named constants: MaxSharpen, MaxCornerMm, MaxBorderMm, MaxMatMm and MaxShadowMm. The sliders then read those instead of numbers. Passepartout and the extra bottom margin share MaxMatMm, because they are the same kind of quantity and the old literals were equal. I could put the constants in the panel itself, but that leaves the model unable to reference them. Another option is to keep the literals with a comment pointing at the model, but a comment does not keep the values in agreement. ImageLook is the record the setters already build with "with" expressions, so it is the natural owner. The same pattern is going into the style sliders, which take their level maximum from ArtStyles.MaxLevels, and into the frame editor, where the zoom bounds come from ImagePlacement.MinZoom and MaxZoom and the upscale target from Resolution.GoodDpi. This file should match that.

The constants need exactly the values the literals have now (1, 60, 10, 30, 12), so the UI's behaviour doesn't move. The rounding steps stay as they are. They are a UI choice about granularity, not a bound. The minimums stay at 0. I should check that each maximum is an exact multiple of its step: 1 is a multiple of 0.05, 60, 30 and 12 of 0.5, and 10 of 0.25. That way the top of the range survives rounding unchanged. It is also worth checking where else in the codebase these values are clamped or validated, such as deserialisation or rendering. Any matching literal there should switch to the new constants too, so the change actually removes the duplication. That probably lives in files beyond this one.

While I'm in the Slider helper, I'll rename the local TextBlock from "value" to "readout". It sits next to slider.Value and the lambdas' v parameters, so "value" reads ambiguously. "Readout" says what it is. The rename touches its declaration, the DockPanel.SetDock call, its insertion into the body and the text assignment in the sync closure. Nothing outside the method sees it.

One edge case is the readout format for sharpen. It multiplies by 100 and shows a percentage. If MaxSharpen were ever raised above 1, it would simply show more than 100 %, which is fine. For the millimetre sliders, Units.Format handles whatever maximum it is given. Because Slider sets bounds from these arguments, a stored look whose value exceeds the new maximum would be clamped by the WPF slider when synced. That is the same behaviour as today, as long as the constants equal the old literals.

A test should pin the constants' values against the previous literals. It should check that each maximum survives its setter's rounding step unchanged. Ideally it should also check that any clamping in ImageLook uses the same constants, so a future change to one side can't silently diverge from the other.